The DropBox document extractor only produces output when an item arrives as a single file version. Folders are dropped, a listing that fails disappears without trace, and a file's earlier revisions never reach the output. Content downloads are deferred until read and ignore the run's cancellation. I want DropBox to produce folders, files and each file's full revision history, oldest first with a stable display order, with every revision's content saved to the local cache. Listing and download failures should show up in the output, and a failed download should still keep the version record.

Right now `ConvertItemAsync` looks at `Group.Content` and does something only when it is a `VersionJson`. It then returns that version with a chain of builders: `WithExtractInfo`, `WithProperty` for `Path_Lower` and the computed upload time, `WithProperties` for visibility, and `WithIncludes` for the file (from `version.Original`), for the version and for the cache path. The cache-path include wraps `apiClient.Blobs.DownloadAsync(version.Path_Lower, version.Rev, default)` in a lambda, so the download only runs when something reads the include, and it gets no real cancellation token. Anything else in `Group.Content` gives nothing: folders, plain file entries and exceptions from a failed listing.

The root cause is that the agent assumes each group already holds a single revision. A folder entry or an error has nowhere to go, and the only revision a file ever shows is the one it was grouped with. To get real history, the agent has to ask DropBox for a file's revisions itself, and that is easier if the group holds the file system entry. So I am changing the handling to a switch on the content. An `Exception` is yielded as is. A `FileSystemEntryJson` tagged Folder becomes a `DocumentFolderPacket` frame whose relative path comes from splitting `Path_Display`. One tagged File becomes a `DocumentFilePacket` frame: the folder is every path part except the last, the name and extension are split from `file.Name`, and `Client_Modified` and `Server_Modified` map to created and updated. I am moving to typed `Frame<...>` packets gated by `IsEnabled()` because the S3 extractor is being moved to the same `DocumentFileComparer` and `IsEnabled` pattern. Keeping the builder chain would leave DropBox alone on the old style. I am also replacing the `ResultException` for a missing client with a plain `InvalidOperationException`. Without a client the context cannot produce anything, so it still fails before yielding.

For versions I call `apiClient.Versions.ListAsync(file.Path_Lower, InputContext.Token)`. I treat a null result as empty, order by `Server_Modified`, and pair each revision with its index. That puts the current version last, and the index becomes `DisplayOrder`. The pairs then go through `Include_DocumentFileVersion.Filter`, so a user's version filter still applies while each revision keeps its position in the full ordering. Each version id is `Frame.AggregateId` of the file id and `Rev`, so it stays stable across runs. The upload time keeps the old rule: take the later of client and server modified, and fall back to the file's own timestamps when the server time is missing.

Content now downloads right away into a cache path built from `DocumentContentPacket.FolderizeId(versionId)` and the version's name, or the file's name when that is null. The path uses `version.Path_Lower` when present and otherwise the file's, and the download takes the run token. `DocumentFileComparer` gets the size and upload time, probably so it can skip a cached copy that is still current. Its error goes through `Frame.FromExceptions` against the version packet table. After a failure the version is still yielded, with an empty `FromPath`, so losing one blob does not lose its metadata.

Beyond this method, `GetItemsAsync` probably has to fill `Content` with file system entries and exceptions instead of versions; that still needs a look. `ApiClient` has to expose `Versions.ListAsync`. The `System.IO` and storage usings come in for `Path` and `MigrationDbContextTables`.

Tests should cover these cases. A folder gives one folder packet with the right relative path. A file with several revisions gives a file packet plus version packets in server-modified order, with display orders counting up from zero and ids built from file id and rev. A failed download gives an error frame followed by the version with an empty content path. An exception in the group comes out unchanged. With the file or version include turned off, the matching packets do not appear.